When the targeting mode is set to "strongest", the commit decision is wrong. It depends on whether the healthiest enemy has more health than the weakest one, not on whether our attack can kill it. Separately, the target index starts out as an invalid value. Both should behave sensibly so the hero only commits when the kill is real.

Right now the STRONGEST branch (Target_Weakest_Strongest_Random == 1) sets CommitIsSafe whenever CurrentHealthHigh > CurrentHealthLow. That only compares two enemies' health against each other, so it says "safe" almost any time the enemies differ, even if our damage is nowhere near enough. The poison half of the condition already has the right shape: projected damage compared against CurrentHealthHigh. I'm making the first half match by checking CurrentAttackValue > CurrentHealthHigh, which means a strict kill on the strongest target. I'm not rewriting the whole decision, just fixing the operand.

I'm also starting TargettedEnemy at 0 instead of -1. HighHeathArraIndex already defaults to 0, so a default target stays a valid index. Without that, -1 could be used later as an array index if no branch assigns a target. I still need to check whether any caller treats -1 as "no target". A test should confirm that attack equal to the strongest enemy's health does not commit, attack one higher does, and that TargettedEnemy is never negative.